When any of the validation profile option endpoints fails, such as looking up criteria versions by region, profiles by criteria version, profile categories, or the XML section profiles, the caller gets a 500 response whose body is the whole serialized exception. Clients should not see or depend on internal exception details. The failure is already logged on the server. These endpoints should return a plain 500 status with no exception in the body.

Every action in ValidationProfileOptionController wraps its work in a try/catch. On any Exception it calls Log.Error with a method-specific message and then returns StatusCode(500, e), so the exception object becomes the response body. That sends type names, messages and stack traces to whoever called the API. It also ties the response format to whatever the serializer does with an Exception. Depending on the serializer in use, that may be verbose or may itself fail partway through, since some exception members are reflection types. A comment on the first handler even states this behavior outright.

The log call already records the exception, so the response only needs to say that the request failed. I'll switch all seven handlers, from GetAllCriteriaVersionsByRegionName through LoadSectionProfile, to StatusCode(500) and keep the Log.Error calls exactly as they are. I'll also rewrite that first comment so it no longer describes sending the exception back. I could return a ProblemDetails with a generic message, or move the handling into a global exception filter. Both are reasonable later. Either one changes the response shape or the control flow more broadly than needed, while the per-action catch blocks are the pattern this controller already uses. Other controllers deriving from EctdBaseController probably follow the same pattern and still need a look. Any client code that parses the error body will also need checking.

A test should force each action's dependency to throw and assert three things: the result is a 500 status result, it carries no value or body, and Log.Error still receives the exception.